When an achievement is changed, any linked achievement whose prerequisites are now satisfied is handled as an unlock. Today this also happens during a reset, and when the linked achievement is already unlocked. The save is then skipped, so the change is never saved. Changes should always be persisted.

Right now, when an achievement changes, the loop over linked achievements checks whether the changed achievement is a prerequisite and whether CheckPrequisite passes. If so, it sets saveSuccess to false, calls OnAchievementChange for the linked unlock and breaks. The assumption is that the resulting effect will save later. That assumption breaks in two cases. During a reset (_bResetUnlock), triggering a dependent unlock makes no sense. When linked.Unlock is already achieved, OnAchievementChange probably does nothing that leads to a save. In both cases the pending data is dropped. So I guard the branch with !_bResetUnlock. I also change saveSuccess to be ANDed with IsAchievementAchieved on the unlock, so the save proceeds here only when the unlock already exists.

I keep the OnAchievementChange call even for an already-unlocked target. That preserves the current behaviour, but I still need to check that it is harmless there. Other call sites that set _bResetUnlock may need adjusting. Tests should cover three cases: a reset with satisfied prerequisites saves and fires no unlock; an already-unlocked dependent still saves; a fresh dependent unlock defers the save.